The main window's menus and toolbar are hooked up in the form's designer code to generic handlers such as HelpMenuClick, AboutMenuItemClick, UndoMenuItemClick, RedoMenuItemClick, CloseTabMenuItemClick and FindMenuItemClick. Those names have nothing to do with the labels the user sees, such as 授权回收, 票据更正, 附加数据库, 电话侦听拦截 and 现金支出注销. This makes it hard to tell which code runs for which function. Each menu entry, including those with F1 and F5 shortcuts, and the 现金授权 toolbar button should fire exactly once and run its labelled function. Closing the window must still go through its shutdown handling.

Today InitializeComponent attaches Click handlers to the save button and to about twenty menu items. Every handler carries a name from a generic editor-style template: Help, About, Options, ResetLayout, LoadLayout, Ledger, Budget, Categories, Summary, Undo, Redo, Detach, CloseTab, CloseAllTabs, Find, Cancel, Window. The field names share the same mismatch. helpMenu has the Name "backAuthorityToolStripMenuItem" and the text 授权回收, and undoMenuItem is named "attachDbToolStripMenuItem" with the text 附加数据库. Anyone who reads a handler cannot tell which business function it serves without tracing it back through the designer.

I don't want to rename each handler inside the designer file. That would still leave the behaviour buried in generated layout code, and the designer can rewrite that code on its next save. My plan is to make the designer file describe only layout. I'll drop every Click subscription there and attach the handlers from the form's own code file, where each menu item can be tied to the dialog or action its text names. The new dialogs around the project, such as the login and receivable/payable forms, will probably be opened from there. The FormClosing subscription stays in the designer, but I'm renaming its target to MainForm_Closing so it follows the naming I want for hand-written handlers. Load keeps pointing at MainLoad.

The main risk is a subscription that gets dropped and never replaced. That item would go quietly dead, with no compile error. I have to go through the list one by one: saveButton, logoutMenuItem, helpMenu, aboutMenuItem, optionsMenuItem, resetLayoutMenuItem, loadLayoutMenuItem, ledgerMenuItem, budgetMenuItem, categoriesMenuItem, summaryMenuItem, undoMenuItem, redoMenuItem, detachMenuItem, closeTabMenuItem, closeAllTabsMenuItem, findMenuItem, cancelMenuItem and windowMenu. Each one needs a matching subscription in code. logoutMenuItem carries F5 and findMenuItem carries F1 as ShortcutKeys. Those shortcuts only do anything through the Click event, so leaving either item unwired would break the key as well.

The opposite mistake matters just as much. If the code-side wiring goes in while any designer line survives, the handler runs twice. For a dialog that means two windows. For actions like 现金注销 or 撤回授权 it could mean a repeated database operation. Removing the designer lines in the same step as adding the code-side ones avoids that. I'll attach the handlers in the constructor right after InitializeComponent, or early in MainLoad, so they exist before the user can reach any menu.

The form's code file also has to change in step. The FormClosing handler method must be renamed to MainForm_Closing or the build fails. The old template-named methods, such as HelpMenuClick and RedoMenuItemClick, should either get purpose-describing names or be removed once nothing points at them. I still need to check that nothing else in the project calls them directly. The items whose wiring isn't touched here, like the CashIn and CashOut entries and newButton, need a look too, so the whole form ends up wired the same way.

A test or manual check should open the main form and invoke each of those menu items and the 现金授权 button. It should confirm that each triggers its labelled function exactly once. It should also press F1 and F5 and close the form, confirming that the closing handler still runs.